Three robustness problems in the job runner. A config line that is exactly "LANGUAGE=" crashes the program instead of falling back to German. When the last job of a run fails with an exception, the web-service session stays logged in. And if writing a job's target file fails, the file is left open. Each should fail cleanly so runs stay reliable.

The language parsing checks s[9] right after finding "LANGUAGE=" at position 0. A line with nothing after the equals sign has length 9, so the index throws IndexOutOfRangeException, as the existing comment admits. Guarding with s.Length > 9 keeps the current rule: only a leading 'e' gives English, and anything else, including an empty value, gives German. In the job's catch block, every exception becomes jobRc 9 and is logged. Nothing there releases drateviaWsClient, so the session probably stays open when the failing job is the last one. I log out there when isLastJob is set and the client is not null, then null the client so nothing later reuses it. I still need to check whether Logout can throw, because inside the catch that would skip SaveJobResult.

The append writer in the save method calls Close and Dispose only after Write succeeds. Moving them into a finally releases the handle on failure, and the exception still reaches the job's catch. I keep appending in code page 1252. Tests should cover "LANGUAGE=" giving German without an exception, and "LANGUAGE=en" giving English.